Today the temple's menu has no Train button; only barracks get it, so spells cannot be queued from the home base menu. The training window also has no working way to finish the queues early for gems. Players expect both: the temple should open a training window for the spells its level allows, and a single "finish now" should end the troop queue and the spell queue together for the gems the longer remaining time costs. Finished units should land in storage and camps right away, and the server should agree on the next save.

In the building menu, GetOperates gives OPERATE_Train only when `building is Barracks`. The temple is not a Barracks, so it falls through and shows no Train button. The simplest fix is to extend that branch with `building.objectID == EFObjectID.BID_Temple`. I'm matching on the object ID rather than adding a type check because the temple is probably not its own class deriving from Barracks. I'll update the doc comment to say the temple trains too. The training window needs to price its cards through GetTrainingCost, so that method becomes public rather than having its logic copied into the UI.

For finishing early, I'm adding FinishNow_Train on the scene manager, next to the laboratory's finish-now. The price is ConvertTrainTimeToGem of the larger of the army and magic left times, because both queues run in parallel and the longer one sets the wait. If HasEnoughResource fails for that diamond amount, it returns without doing anything. Otherwise it first calls BindAllSendData, so whatever was queued since the last save reaches the server before the finish does. Then it charges the gems and calls FinishAll on each queue. The two results go into the game manager's finish flags, so the next save tells the server only about the queues that really held something. Last, it assigns troops to camps and asks for a save. An empty queue returns false, so there is no spurious finish for it.

Tests should check three things. The temple's menu shows Train and opens the spell list. Finish-now charges the gems for the longer queue and empties both queues into storage, with troops appearing in camps. Not having enough gems leaves every queue and balance untouched.